The Excel input report loses data. On the viscoelastic layer property sheet, a row that should show a label, an "=" or ":" and a value with its unit often keeps only the last cell written. The uniform 15-point row heights and the taller 18-point heading row do not hold either. The same happens on the other input sheets written by this class. Every cell written to a row should survive, and the row heights set for the layout should stay, so the generated workbook matches what was entered.

This routine builds the layer sheet for a viscoelastic dynamic-modulus material. It first walks rows 0 to 60 and columns 0 to 60, calling newsheet.CreateRow(r).CreateCell(c) and then newsheet.CreateRow(r).HeightInPoints = 15. After that, every label, separator, value and unit is written with the same pattern: CreateRow(n).CreateCell(col), then SetCellValue and a font helper. Row 3, for example, gets "Type of Material " in column 1, ":" in column 11 and the material description in column 12. Each of those is a separate CreateRow(3) call.

The cause is that NPOI's CreateRow does not return an existing row. It creates a new row object and puts it in place of whatever row was at that index, so everything written there before is gone. In the setup loop, the second CreateRow on each pass throws away the cell the first one just made. The grid that later code relies on (there is a GetRow(0).GetCell(15) call further down) therefore may not exist. Later, the ":" write to row 3 discards "Type of Material ", and the value in column 12 discards the ":". Only the last write to each row survives. Row heights suffer the same way: CreateRow(1).HeightInPoints = 18 is lost as soon as the heading is written with another CreateRow(1), so the heading row probably ends up at the default height.

The fix is to fetch the row when it already exists and create it only when it is missing. I'll route every row access through a get-or-create call, GetOrCreateRow, which returns GetRow(n) when that is not Nothing and otherwise calls CreateRow(n). If the project doesn't already provide it, I'll add it as a small extension or helper. One option would be to keep one row variable per line and reuse it, but that means restructuring dozens of blocks, and the row indices based on NoRowsEStar are recomputed in several branches. Another would be to call GetRow directly, since the setup loop is meant to pre-create rows 0 to 60. But NoRowsEStar + 5 can probably go past row 60, and GetRow would return Nothing there. A one-for-one substitution keeps the code shape and covers both cases.

Edge cases: rows past the pre-built grid are still created, and only once. Rows that already exist keep all their cells and their height, including the 18-point row 1, whose height is set after the 15-point loop. The order of calls stays the same, so the merges from NMergeCellsCAlign and NMergeCellsLAlign still line up with the cells written after them. The damping branch, the phase-angle branch and all three Poisson's ratio types each need the same treatment, and so do the closing writes to row 0.

The same CreateRow misuse appears in the sibling partial-class files: the other layer-property writer, the vehicle speed and suspension sheet, and the response-points sheet. All of them use the 0-to-60 grid loop and per-cell CreateRow calls. They need the identical substitution, or those sheets will keep dropping cells. I'll search the whole class for any remaining CreateRow on an index that may already exist.

A test should generate the workbook for a viscoelastic layer and check several things. Row 3 must hold all three cells, in columns 1, 11 and 12, with the expected text. Row 4 must keep its label, "=", thickness value and length unit together. Row heights must be 15 points, except row 1 at 18. GetRow(0).GetCell(15) must return a cell rather than Nothing. There should also be a case for each Poisson type, with rows near NoRowsEStar keeping both their label and their value.